The record model types for the rz_sj_ycf_ck_* log tables, plus CkCcjlRecord and loginCzy, live in a namespace called `db`. The name is terse, lower-case, and easy to confuse with the `dbsql` data-access layer that the business wrappers call. Callers reading a signature cannot tell whether a type is a plain model or part of the database plumbing. These models should live in a namespace named `DataModels`. The business-layer wrappers should keep exactly the same behaviour, so only the namespace callers write changes.

This business-layer class is a thin static facade over `dbsql.Rzsjycfckccjl`. Every member forwards its arguments unchanged and returns whatever the data layer returns. That covers GetModel from a DataTable or an rzid, GetModelFilter, Exists, Add, Update, Delete, the Sql builders that return a string or an ArrayList, InsertUpdateSqlForValue, and the WrieteRz family. The file imports `db` with a using directive but still writes every model type fully qualified as `db.rz_sj_ycf_ck_ccjl`, `db.CkCcjlRecord` or `db.loginCzy`. So the old namespace name shows up in every public signature that takes or returns a model type.

The cause is simply the namespace the model classes are declared in. Nothing in the wrapper logic is wrong. The name `db` sits right next to `dbsql` in the same lines, which makes it read like part of the data-access code. It also breaks the usual capitalised naming for namespaces. Renaming the namespace where the models are declared to `DataModels` fixes the root. Every reference then has to follow, or the project stops compiling.

I'll keep the fully qualified style and just swap `db.` for `DataModels.` throughout. I could drop the qualification and lean on the using directive. That would be a separate stylistic change, though, and it risks short-name clashes I haven't checked. I'm also rejecting a `using db = DataModels;` alias. It would shrink the edit, but it keeps the confusing name alive in the very files where it matters most. The method bodies stay exactly as they are, as do the names (including the odd spelling of WrieteRz) and the summary comments. The point is that behaviour is untouched.

The same edit applies to the sibling wrappers for hljh, fmdj and hlcf, and probably to every other rz_sj_ycf_ck_* facade in BusinessLayer. The `dbsql` classes these wrappers forward to must accept and return `DataModels` types as well. I still need to check whether they import `db` or qualify with it. Any UI or service code that writes `db.` or `using db;` has to move too. A leftover `using db;` somewhere fails to compile once the namespace is gone, and I'd rather have that failure than a silent shim. CkCcjlRecord and loginCzy move with the rest. WrieteRz and WrieteRzTotalSql depend on both, so those signatures change along with the table models.

One thing needs a look beyond compilation: whether any model type's full name is persisted or looked up by string. Examples would be serialization that records type names, reflection-based mapping, or configuration that names types. A namespace rename changes full type names, so such data would stop resolving. Nothing in this file does that, but the GetModel(DataTable) mapping in `dbsql` is worth checking in case it resolves types by name.

For tests, the main guard is the build itself, since every consumer must compile against `DataModels`. Beyond that, I want a check that the model types, including CkCcjlRecord and loginCzy, report `DataModels` as their namespace and that no `db` namespace is left in the assembly. Existing behaviour tests for the facade should pass unchanged. For example, AddSql for a list should still return one ArrayList entry per statement, and InsertUpdateSqlForValue should still return a single string.